The archival engine's WinUI deletion path has two reliability problems. When it reads test data from a file stream, it calls Read once and assumes the whole buffer is filled, but a stream can return fewer bytes than requested, leaving the buffer partly empty. Separately, the static deletion queue and its in-progress flag are touched both by callers enqueuing new archival file sets and by the asynchronous completion callback, with nothing coordinating them. Enqueue and dequeue can then race, which can drop or skip sets or start two deletion chains. Both paths should behave correctly under these conditions.

Today the read step calls readingFileStream.Read(testData, 0, testData.Length) once and ignores the return value. Read only promises to return at least one byte until end of stream, not a full buffer, so testData can be silently truncated. The fix is a loop that keeps reading into the remaining part of the buffer. It advances an offset by each returned count and stops either when the buffer is full or when Read returns zero. The zero check matters because without it a file shorter than the buffer would loop forever.

The deletion queue is a static Queue plus the static bool bIsDeletionInProgress. AddArchivalFilesInQueue lazily creates the queue, enqueues, and starts BeginStartDeletion if nothing is running. The completion callback dequeues the head after EndInvoke, then either starts the next set or clears the flag and nulls the queue. These run on different threads. An add can see the queue just as the callback sets it to null, or both sides can read the flag as false, so sets can be lost or two chains can run at once.

I'll add one private static readonly lock object and wrap both whole regions in it. The null check, enqueue, flag test and start then happen as one unit, and so do the dequeue, count check and teardown. BeginStartDeletion is asynchronous, so calling it under the lock should not block for long. Re-entering the same lock from that call on the same thread would be allowed anyway. I'll leave the IsDeletionInProgress getter as it is. A test should check that a short-read stream still fills the buffer, and that concurrent enqueues during completion process every set exactly once.